The cellular configuration dialog shows the publish and subscribe topic lists run together. When a device has several topics, they all end up joined into one long string in the topic editor, with no separators. Users can't see or edit the individual topics, and saving back risks treating them as one topic. Each configured topic should appear on its own line. The dialog should also build cleanly again, because the singleton it references now has to be reached under its full namespace.

When the dialog loads topics, it walks config.PublishTopics and config.SubscribeTopics and appends each item's Name to a StringBuilder with Append. It then hands the result to tlTopicsPublish.Topics and tlTopicsSubscribe.Topics. Nothing separates the names, so topics "a" and "b" come out as "ab". The topic list control probably splits its Topics text on line breaks and counts entries against TopicsMax. TopicsMax is 1 or 16 for publish and 1 or 20 for subscribe, depending on the version counting flags. Switching to AppendLine gives one name per line and fixes this. The string then ends with a trailing newline. I still need to check that the control ignores an empty last line, so it isn't counted toward TopicsMax or saved as an empty topic. Joining with Environment.NewLine would avoid that, but AppendLine keeps the existing ForEach shape. sb.Clear() between the two lists stays as it is.

Separately, the bare Utils.Singleton<SLedApplicationController> no longer resolves cleanly here. Other dialogs are being moved to BridaLio.Utils.Singleton, so I'm fully qualifying both the subscribe in the constructor and the unsubscribe in FormClosed. Keeping them identical matters, because the handler must be detached on the same instance or the closed dialog stays alive and keeps vetoing removals. A test should load a config with two or more topics per list and assert that each name lands on its own line. It should also check that the number of parsed topics matches the configured count.